The test helper that builds bank feed rule JSON sets rule type, criteria field and match criteria as bare integers (3, 1, 1). No one can tell what kind of rule the tests create without looking up the enums. The test data should say which rule type and condition it means, so readers can check it.

The helper in the LiveServices.BankFeeds.Tests namespace builds a JObject for a rule with a name, an active flag, a category, one rule account, allocations from the caller, and one condition whose value is the caller's text. RuleType is set to 3. CriteriaField and CriteriaMatch are both 1. Those numbers only make sense once you look them up in the enums. The enum members look like Spending for rule type 3, Description for field 1, and Contains for match 1, though I should check each underlying value before relying on that. I will cast the enum members to int and keep the JSON numeric, because the API probably deserializes these as integers. Serializing enum names could change what the endpoint receives.

The shape of the payload does not change. CategoryId 12 and AccountId 1 stay literal, since they are data IDs and not enum values. Nearby code is getting similar readability cleanups, such as plainer names and 0m in place of default(decimal). Existing tests that use this helper should pass unchanged. That shows the casts produce the same numbers as before.